The curve-fitting coroutine no longer builds. The DCC rig and its plugin connection have been reorganised elsewhere: the connection wrapper, the rig object, the batch calls on the session, the pose send and receive calls, and the rotation mapper's conversion method all have new names. This file still uses the old ones. It needs to compile against the current API and behave exactly as before. That means the not-connected check, the all-sends-then-all-receives protocol, and the worker-thread receive loop must all work unchanged, so that high-quality curve fitting through the DCC plugin keeps working.

This coroutine fits curves in one of two ways. When the rig is not high quality, it builds local poses directly: root positions go through unit and coordinate-system conversion, and bone rotations go through the avatar's PoseVisualizer.RotationMapper. When the rig is Quality.High and no local poses exist yet, it talks to the DCC plugin. It opens a batch sized to frameCount, then for each frame plays the clip, retargets the rig, and sends the pose. After that, a Task.Run worker receives the same number of poses in order while the coroutine reports progress. Once the worker finishes, the coroutine reads conversion.Result and closes the batch. Before any of this, it stops early with a notification and a log error if there is no session.

The code breaks because the DCC rig types were renamed. What human.DccRig.Connection used to mean is now ConnectionManager, and the session hangs off it. The rig object that used to be DccRig.Rig is now DccRig.Connection. On the session, BeginBatch becomes BeginCommand, SendPose becomes SendRigPose, ReceivePose becomes ReceiveAnimation, and EndBatch becomes EndCommand. RotationMapper.ToDccRotation is now RemoveBoneOffsetAsEuler. Nearby code shows the same kind of renames: clip content becomes an animation bundle, frame helpers become RoundToFrames and FramesToSeconds, a settings field changes from Ratio to Value, and PrimaryModel becomes SelectedBrilemex. So I treat this as a mechanical rename, not a redesign.

I will rename in place rather than add local aliases or wrappers. Shims would hide the new vocabulary and add a second name for the same thing. The name Connection is the trap here. It used to mean the wrapper that owns the session, and now it means the rig object that gets retargeted and passed to send and receive. I have to rewrite every use deliberately and not leave any DccRig.Connection.Session in place, because that would now resolve to the wrong object. The two locals captured for the worker, connection and rig, should keep their names. They should now be taken from ConnectionManager.Session and DccRig.Connection, so the lambda keeps closing over plain locals and does not reach into human from the worker thread. The arguments BeginCommand(frameCount, true) and EndCommand() keep the same ordering, so the receive loop still expects exactly frameCount poses, in order.

I assume RemoveBoneOffsetAsEuler returns the same Euler-style value that ToDccRotation did, since it is stored into pose.RotationKeys. That still needs a look against the mapper's new signature. The same goes for ReceiveAnimation: it should return one pose per call, not a whole clip. If it returned a whole clip, poses.Add would be the wrong call.

For tests, the first bar is that the project builds. Beyond that, a test should confirm that with a high-quality rig and a null session, the coroutine emits the "Failed to fit curves: Not connected to DCC plugin." message and yields no keys. Where a fake session is available, a second test should check that begin, frameCount sends, frameCount receives and end happen in that order.